The news test for the chat rotator does not press the rotator the way a player does. It sends "ClickChatRotator" straight to the chrome, so it would still pass if the rotator inside the chat stopped opening the news. The test should reach the news the way a player does: open the chat, press its rotator, and do the same again for the second banner. That way it guards the real path from the chat to the realm's news.

Today TheChatRotatorShowsTheNewsAndTakesThePlayerOn opens the news with Chrome.SendMessage("ClickChatRotator"), and it does this twice. The rotator a player sees sits on the ChatMainPage in the ChatPanel's MainSwapPanel, and the chrome call skips it entirely. The player host is also getting a hook on ChatMainPage, so that pressing ChatRotator sends "ClickChatRotator" on the page, and the chat sets its target from there. With that hook the test can go through the chat. I tap MainContainer.BackgroundButton, wait for the ChatPanel under "chat", find its ChatMainPage, and Press the ChatRotator's transform. The test needs this sequence twice, so I keep it in a local Action rather than writing it out twice. The opening comment also changes, from the chrome's rotator to the chat's rotator.

There is one new ordering concern. After the second banner sends the player to "noAlliancePanel", the old direct message did not care that the panel was still open. A real tap on the background and then the chat probably would care, so I close the panel with PressClose before pressing the rotator again. The rest of the test stays the same. It still waits for three banners, checks the chat_rotators request, and presses the banners that lead to the no-alliance panel and on to the pop-up login. So the test now pins down that a real press on the chat's rotator opens "chatrotators" with its news, both times.